The SQL classification preferences page still declares itself under the old Torritix.Tuning namespaces and imports them, while the rest of the solution is moving to ZenmeMex. It no longer fits with the renamed assemblies. It should live under ZenmeMex.SQLSvr.Common.SQLClassification. Saving its parameters should also build XML with the same shared document type the other preference pages now use.

Today ucPrefCommonSC sits in Torritix.Tuning.SQLSvr.Common.SQLClassification and pulls in Preferences, SQLSvr.Business.Common, its SQLClassification child, MessageBox, SQLSvr.Domain.Common and Common, all from the Torritix.Tuning tree. With the wider rename those names will stop resolving. I map each one to its ZenmeMex counterpart and move the namespace to ZenmeMex.SQLSvr.Common.SQLClassification. The designer half of this partial class probably needs the same namespace, and ucPrefBase has to resolve from the new location; both still need a look.

SaveParamToXml currently creates a plain XmlDocument and then sets XmlResolver to null. ucPrefPlan now creates ZenmeMex.Common.Foundation.SecurityXmlDocument instead, and I follow that. I write the type fully qualified, as that page does, rather than adding another using. I keep the XmlResolver = null assignment and its comment. This only compiles if the shared type derives from XmlDocument, so that the XmlNode handling and the resolver property still work. I should confirm that. A test should check that the control builds in its new namespace and that SaveParamToXml writes the same XML as before.